The shuffle animation runs out of order. The card groups start spreading out while the step before them is still playing, instead of after it. There is also too long a pause after dealing before the deck moves off screen. The stages should play one after another, and the deck should leave as soon as the deal is done.

In ShuffleCardAnimation, the separation loop adds every group's DOLocalMove to _sequence with Join. Join attaches a tween to the step already in the sequence. So even the first group's move starts with whatever came before, not after it. I'll Append the first group's tween and Join the others, so they all start together once the earlier step ends. If count is zero, no separation tween is added, but the waitBetweenState interval that follows is still appended, as it is now.

The interval before the deck drops is dealCardMoveTime plus dealCardDelayEachCard times groups.Count. The deal step just before it probably already spaces the cards by that per-card delay, so adding it again makes the pause too long. I'll cut it to dealCardMoveTime. The lines between the two blocks still need a check to confirm this. A test should pin down when separation starts relative to the prior step, and the time at which the deck's DOLocalMoveY begins.